In the menu, the rewarded-video coin offers misbehave. The "watch 5 times" offer pays its 4000 coins before five videos are watched. Repeating an offer resumes a leftover count instead of starting over. The single "watch to get coins" button can grant the wrong reward. Each offer should pay exactly what it advertises.

WatchVideo3Times and WatchVideo5Time only set rewardType before showing a rewarded video. watchCount is never reset when a new run starts, so a second attempt, or switching between the 3-video and 5-video offers, carries over the earlier count and pays out early. In the reward handler, the Coins5Times case checks watchCount >= 3, which looks copied from the three-times case. It should be >= 5. OnWatchToGetCoins sets no rewardType at all, so the reward callback acts on whatever type was left from the last offer. That could advance a multi-video counter instead of paying the single reward.

I will reset watchCount to 0 when each multi-video offer starts, raise the five-times threshold to 5, and have OnWatchToGetCoins set rewardType to "Coins". I still need to check how the Menu reward handler treats "Coins". The in-game manager gets the same "Coins" fix and a matching case. A test should run both multi-video offers back to back, check the payouts and the number of videos shown, and then check the single-video reward.